In the monster death state, the field holding the length of the death animation is named as though it were a shoot animation's duration. That misleads anyone reading or tuning the death timing. It should be renamed to reflect what it actually stores, with no change in behaviour.

In MonsterStatus_Death, OnEnter reads character.mAnim[mAnimName].length into a private float called shootAnimTime and resets tempTime. The update path then crossfades to mAnimName and acts once tempTime reaches that length minus 0.2 seconds, which is the point where removal happens, with a branch for Burst monsters. Nothing here involves shooting. The name was probably carried over from a shooting state and never fixed, so a reader may wrongly think the threshold depends on a shoot clip. I am renaming it to deathAnimTime in the declaration, the assignment and the comparison.

The field is private, so the rename stays inside this class. There is no reason to touch the 0.2f offset or the crossfade logic. The comparison stays the same, and so does the moment removal fires. Other files are getting similar clarity renames. A test, if any, should only confirm that the death state still completes at clip length minus 0.2 seconds, including for the Burst type.